After printing from the wallet print preview, opening the preview again does not draw the sheet under Mono. The second preview stays empty. Users who print, then come back to check or reprint, should see the page again each time the preview opens.

When the preview's Print button is pressed, sbPrintButton checks whether pdMain still carries the preview's controller. If it does, sbPrintButton swaps in a StandardPrintController, because Mono leaves that controller on the document and would otherwise print into the preview. The swap is never undone. Mono's preview probably renders through the document's own controller, so the next time the preview is shown it gets a standard controller and draws nothing. The fix is to keep whatever controller pdMain has before the swap and put it back once the dialog and the Print call are finished. That covers the cancelled-dialog path too. I restore the controller unconditionally, so if it was not a preview controller the same object is simply reassigned.

The test should press the wallet print button twice. The first preview has its sheet refreshed and Print invoked. The second preview is only refreshed and closed. The test asserts no messages appear and that three dialogs show, with the third being the preview. The dialog answerer then needs to handle a form that is shown again. It should track visibility rather than remembering every form once, and clear a form's showing state when it hides.